The viewer's field controls no longer build against the updated core library. In the options-building control, the short name used to reach the integration model for key values now probably binds to something else. Integration key values must still become the field's virtual options when a subscription context exists.

When ViewerContext.SubscriptionContext is not null, this control calls FieldRelation.IntegrationModel.GetKeyValues. It passes the subscription ID, coreField, CoreModel and ContainerIdentificator. A non-empty result becomes virtual options, with the caption taken from FieldCaption and the name from FieldValue. The updated core gives fields a FieldRelation of its own, and coreField.FieldRelation.KeyField is now read without a cast. So inside eDocument.Viewer.Controls.Fields the bare name FieldRelation probably no longer reaches the viewer model's class that holds IntegrationModel. I could add a using alias or rename the viewer class. Writing the full eDocument.Viewer.Model.FieldRelation name at the call site is smaller, and it matches what I am doing for IsDependentField and GetDependentValue in the sibling controls.

The call's arguments and the null-or-empty check stay the same, so only name resolution changes. The other controls also need fixing. Their FieldWrapper casts on KeyField go, Construct switches to coreField.Id and drops the flow-layout check, and the validator switches to the core's Validate call. A test should pin down that, with a subscription context, integration key values still appear as options with the right captions and names.